The collection-completion count still filters cards by the old CardType.Hero threshold and pulls in namespaces the project probably no longer provides, so it likely fails to build. It should exclude hidden cards and the non-collectible Brand-or-above types, matching deck counting.

Right now the loop over CardDatabase's byguid values skips a card when Hide is true or its type is at or above CardType.Hero. Then it filters by set membership and IsVanity. Other code in this change moves the card types to a newer set of names: Creature, Brand and Power, alongside the unchanged Path. Deck counting already skips types at or above CardType.Brand. Hero is probably no longer a member. The BrisaTec.Csv and BrisaTec.Ccg.Net imports look like the other stale usings being dropped across the project.

I could swap Hero for the nearest renamed type, but the ordering threshold should match the deck-count rule. So I'm using Brand and updating the comment to match. The >= comparison depends on enum order, so I still need to check where Brand sits and whether Power and Path fall on the intended side. A test should pin down that a visible Creature in a counted set counts toward completion. It should also check that Brand cards, hidden cards and vanity cards do not count.